Two query bugs need fixing. Rewriting an OR whose members can never match yields nothing instead of a never-matching query. Separately, queries that compare equal can hash differently under some cultures (such as Turkish) or Unicode forms, so hash-based sets and dictionaries miss them.

`TransformOrQuery` skips every never-true member because it adds no matches. When all members are skipped, the accumulated query stays null, and that null is returned. A caller then gets no query at all, and null plausibly reads as "no filter". Yet `TransformToSimpleAndGroupsQuery(null)` already means always-true, so an OR of impossible conditions risks matching everything. The fix is to return `new NotQuery(new AllwaysQuery())` when nothing remains. That reuses the existing never-true shape rather than adding a new sentinel type. I also want the summary comment to state this rule.

Hashing is in other files. Equality probably ignores case and Unicode composition, while `GetHashCode` probably lowercases with the current culture and skips normalization. Under tr-TR, "TITLE" lowercases with a dotless ı, and "Café" differs from "cafe" plus a combining acute. The hash should likely use invariant case folding over a normalized form. Each test needs to pin one behaviour. The OR test checks that two never members give a never query. The hash test switches to tr-TR, restores the culture in a finally block, and expects a HashSet to find the lowercase and decomposed variants.